The grapple gun never shows any wear. Its durability damage effect does not play and its meshes do not change as it takes durability damage. That gives players no visual hint that the tool is wearing down. The grapple should show its damage effect and update its gun meshes as durability falls. That response should stop when the grapple is destroyed, so nothing keeps reacting afterwards.

Today the grapple's Awake registers only its interaction events, such as ForceReleaseEvent, HierarchyJointReparentedEvent and the InteractionController registration, and OnDestroy unregisters them. No durability handler exists for it, so nothing binds to durability events. I plan to create a GrappleDurabilityHandler in Awake, call its Awake so it binds itself, and call its OnDestroy from the grapple's OnDestroy. The handler is fed m_DurabilityDamageFX, the MeshRenderers under m_GrappleGunMeshRoot, and m_PercentDamageTakenBeforeFX.

The handler is gaining a constructor that takes a HabToolDurabilityController. This grapple keeps those values in its own serialized fields and probably is not such a controller, so I use the parameterless constructor and set the fields myself. That path does not set Asset, so I still need to check how the handler gets its durability asset here. If the mesh root is unassigned, I pass an empty renderer array instead of letting the lookup throw. OnDestroy uses a null-conditional call in case Awake never finished. On the handler side, the range methods need to tolerate a null range, because durability can sit outside every range or arrive before any range is set. Tests should cover a null mesh root, a first durability change with no current range, and that durability events stop reaching the handler after destroy.